The "is this answer sheet the current user's own" check is written out separately in the sheet page (stu_dj_main) and the sheet list page (stu_dj_index). I want one shared ownership check so both pages decide it the same way. The list page also needs to refuse someone else's djid before it does any other work, including on postback.

Today stu_dj_main builds its own query, "select usersfh from" djkname plus the id, and compares the result to Session["usersfh"] case-insensitively. stu_dj_index keeps a private djchk(int) that does the same query against its own usersfh field. Keeping two copies in step is fragile, so I'm moving the check onto the shared data class as djchk(djkname, id, usersfh). I'm passing the table name and user code as arguments rather than reading page fields, so any page can call it. In stu_dj_main, the non-evaluation branch becomes a negated call to MyClass.djchk. The session-empty test and the dttype == 4 role test stay as they are.

In stu_dj_index I'm removing the private helper. I'm also moving the redirect for a foreign djid up to just after usersfh is set, outside the !IsPostBack block, so the redirect runs on postbacks too. The clearid check will use the shared method. Tests should cover several cases: the owner opening a sheet, a different user being redirected, user codes that differ only in case being accepted, and djid 0 skipping the check.